On the account login screen, looking up a saved user or agent does not work. The agent-name lookup, the user-name lookup and the agent-by-uuid lookup build row filters that either fail to parse or match nothing, so stored account details such as the agent name never load. These lookups should find the right record, including names that contain spaces or apostrophes.

The login control finds records through GetDataRowFromFilter with a filter built by string.Format. Today those filters are written as AgentName={0}, UserName={0} and AgentUuid={0}, with the value dropped in bare. The code already doubles single quotes in _username, and its comment says this keeps the name as one quoted literal. But the value is never wrapped in quotes, so the doubling does nothing useful. The filter is probably evaluated as a DataTable-style expression. In that case a bare name or uuid reads as a column reference or as broken syntax, so it either throws or matches nothing. The column names also look wrong. The user filter probably needs Name rather than UserName, and the agent-by-uuid filter needs Agent_uuid rather than AgentUuid. I still want to confirm those against the schema behind BUser and BAgent.

The fix is to quote each value as '{0}' and use the right column names. I am keeping the existing quote doubling, because once the value is quoted, doubling is exactly what keeps an apostrophe inside the name from ending the literal. I could have switched to a different lookup API, but the filter path is used in all three places and only its strings are wrong. I am also dropping the unused QH360Editor.Functional import. Tests should check three things: a user name with a space or an apostrophe returns its row, an agent name does the same, and a known AgentUuid resolves to its agent name.